The date-picker setup and the temperature lookup in this page carry noise that makes the code harder to read and review. There are leftover aliases for today's day and year that only copy other values. The creation date is wrapped in a string conversion before parsing. A sibling page registers a bindable property with a long run of explicit nulls. I want these spots simplified so intent is obvious, while the date range, the temperature shown and the property's behaviour stay exactly as they are today.

Right now the constructor reads today's day, month and year into tDay, tMonth and tYear. It then copies tDay into tMaxDay and tYear into tMaxYear, and uses those copies only to build DpDate.MaximumDate. The copies are never changed, so MaximumDate can be built straight from tYear, tMonth and tDay. MinimumDate, built from the values seven days back, stays as it is. The comment about setting both bounds before the first load still holds, because the order does not change.

In the temperature block, both the filter on DpDate.Date and the newest-first ordering pass x.creationDate through System.Convert.ToString before DateTime.ParseExact with the "M/d/yyyy h:mm:ss tt" format. That property is probably already a string. If so, the conversion adds nothing and I can pass it directly. The project will not compile if it is some other type, and then I need to check the model class. One edge case is a null creationDate. For a string, Convert.ToString hands the null back unchanged, so ParseExact fails the same way either way. If it were typed as object, the null would have become an empty string, so confirming the type matters. I am leaving the format string, the Take(1) and the way TxtTemperature is filled alone.

In HistComments, BindableProperty.Create for isNotBusyProperty passes explicit nulls for the trailing optional callback parameters. Dropping them and stopping after BindingMode.OneWay gives the same registration through the defaults. No test should notice a difference. A check should confirm that MaximumDate is still today, that the temperature shown for a chosen date is still the latest reading from that day, and that isNotBusy still binds one-way.